Call sites of the symbol resolver still carry explicit casts, such as casting the node to ISqlNamedElement before GetSymbol or casting an IAnsiSymbolResolver to ISymbolResolver. These casts are noise and can hide type mismatches. Lookups should compile and behave the same without them.

Right now the function-resolution handler casts node to ISqlNamedElement before calling the generic GetSymbol for IFunctionSymbol. In BindingManager, IsSingleAccessAColumnInTable casts the IAnsiSymbolResolver to ISymbolResolver before calling GetSymbol(key). Both casts exist only to reach the right overload. Probably the resolver interfaces are changing, in files not covered here, so that the Ansi resolver exposes these overloads directly and the lookup methods accept the node types. That makes the casts redundant. I drop the casts rather than adding wrapper helpers, because the point is for the interface to carry the shape the callers need.

I still need to check two things. Dropping the node cast must not make the call ambiguous or pick a different overload. The resolver's own GetSymbol(key) must resolve to the same lookup the ISymbolResolver cast reached, or the column check could change. The logic after each call, the IsCustomFunctionResolution guard and the IColumnSymbol test, stays the same. Tests should confirm that function symbols still resolve and get recorded, and that column detection for single names is unchanged.